The main form's menu fields carry names that say nothing about what they are: the "Παράμετροι" submenu is called οToolStripMenuItem, "Αργίες" is toolStripMenuItem4, "Είσοδοι οχημάτων" and "Ωριαία κατανομή" are toolStripMenuItem3 and toolStripMenuItem2, and the "Βοήθεια" top menu is named περίToolStripMenuItem while the real "Περί" item is περίToolStripMenuItem1. This makes the code and the UI tests that look menu items up by name hard to read and easy to get wrong. The fields and the holiday click handler should be named after the menu text they show. Menus must look and behave exactly as before.

The form declares its menu items as private fields and builds them in the designer-style initialisation method. Several names have nothing to do with their menus. οToolStripMenuItem carries the text "Παράμετροι" and is also used at runtime: the loop that loads each WebIOParams adds one entry per room to its DropDownItems, tagged with the params and wired to paramsclick. toolStripMenuItem4 is "Αργίες" and its handler, toolStripMenuItem4_Click, opens a HolidayForm. toolStripMenuItem3 and toolStripMenuItem2 are the "Είσοδοι οχημάτων" and "Ωριαία κατανομή" submenus under Αναφορές. Worst of all, περίToolStripMenuItem is the top-level "Βοήθεια" menu, and the real "Περί" entry, which calls aboutToolStripMenuItem_Click, is περίToolStripMenuItem1.

No behaviour is wrong. The problem is readability and the tests. The tests find controls by field name as a string, for example App.Field<ToolStripMenuItem>(app.Form, "οToolStripMenuItem") and app.OpenDialog<HolidayForm>("toolStripMenuItem4"). Anyone writing a test has to open the initialiser to learn which opaque name maps to which menu. The Βοήθεια/Περί swap is a trap, because looking up "περίToolStripMenuItem" would get the Help menu and not the About item.

I'm naming each field after its visible Greek text in camel case, the same way the file already names αρχείοToolStripMenuItem and αναφορέςToolStripMenuItem: παράμετροιToolStripMenuItem, αργίεςToolStripMenuItem, είσοδοιΟχημάτωνToolStripMenuItem, ωριαίαΚατανομήToolStripMenuItem, βοήθειαToolStripMenuItem. The About item takes the freed name περίToolStripMenuItem. Renaming the Help menu away first matters, because otherwise the two declarations would clash. I could give everything English names, and some handlers already have them (GeneralParamsToolStripMenuItem_Click, SubjectsToolStripMenuItem_Click). But the fields follow the Greek convention, so I keep the fields Greek and use English for the handler: toolStripMenuItem4_Click becomes HolidaysToolStripMenuItem_Click. I'm leaving the numbered duplicates like εξαγωγήXMLToolStripMenuItem1 and διάγραμμαToolStripMenuItem2 alone. They do say what they are, and their number only tells identical leaves apart.

The rename has to reach every spot: the field declaration, the instantiation, the AddRange lists on menuStrip1 and on each parent's DropDownItems, the property setters, the designer comment headers, the Click wiring, and the runtime DropDownItems.Add in the room loop. I also want each Name string to match the new field name. These are plain string literals, so the compiler won't flag a mismatch, and a search for the old names has to come back empty. Text, Size and ordering stay as they are, so the menus look the same.

Outside this file, the tests change the same way. The params test now looks up "παράμετροιToolStripMenuItem" and still takes DropDownItems[1], which should be the first room entry after GeneralParamsToolStripMenuItem at index 0, since the rooms are added behind it. The holiday test opens its dialog through "αργίεςToolStripMenuItem". Field lookups go through reflection, so a missed string only fails at run time, and any other test or code that uses the old names by string still needs a look. The form's resource file may also carry item-keyed entries, and that is worth checking.

The existing tests are the right guard. One should reach the parameters menu by its new name and edit a room's settings through it. Another should open HolidayForm through the Αργίες item. If I add a check, it should confirm that περίToolStripMenuItem now holds the item with text "Περί" and that βοήθειαToolStripMenuItem is the top-level menu that contains it.